When the saved progress history file exists but can't be parsed (for example it is truncated or hand-edited), the app starts with an empty history. The next time a snapshot is recorded, it writes the whole list back to disk, which silently replaces the user's existing history with a single new entry. A corrupt file should instead be left exactly as it is, so the user or a later repair can recover it. A missing file should still be created normally when snapshots are recorded.

The `ProgressHistory` constructor reads the JSON file inside a try and swallows every failure, so "file doesn't exist" and "file exists but is garbage" look the same: both leave `_items` empty. `Snapshot` then rewrites the whole serialized list on every new row, unless this is a smoke run or an in-memory fixture. So after a parse failure, the first snapshot overwrites the unreadable file with just the new row, and whatever was in it is lost.

I'll tell the two cases apart in the catch block. I'll record a `_loadFailed` flag set to `File.Exists(_path)`, and skip the disk write in `Snapshot` when it's set. Then a missing file still gets created on the first snapshot, and a present but broken one is never touched. The in-memory list keeps working for the session, so the UI still shows progress gathered this run. It just isn't saved. I thought about backing up the corrupt file or renaming it aside and starting fresh. That adds file juggling and its own ways to fail, and "never overwrite" is the smallest rule that prevents the loss. Checking existence inside the catch also covers an IO error on a file that does exist, such as one that is locked. It has one gap: if the file is deleted between the read and the check, it counts as missing, and that's fine. The fixture constructor never reaches this code, and smoke runs never write to disk, so they are unchanged.

The comments in the constructor and in `Snapshot` need updating to describe the new rule. The test should write a truncated JSON array to a temp path, build a `ProgressHistory` on it, call `Snapshot`, and check that the file contents are byte-for-byte unchanged.